The medal exchange page has two icon problems. Each exchange row should show the prize unit's icon, but the page builds its icon requests from the stone being spent, and it looks that name up under the unit icon folder. So rows end up with the wrong icon or no icon. When a prize unit's icon is missing from the resource server, building the page should not fail. That row should show the usual empty unit icon and the page should keep working.

I also want a test that drives the real page from start to end. The existing test only calls the exchange service directly.

Today the icon coroutine walks the list models and adds `current.SourceMst.img` to `prefabNames` for every row that has a source master. It then asks `textureLoader.LoadMultipleData(CommonConst.UNIT_ICON_PATH, prefabNames)` to fetch them and reads `texture2Ds[current2.SourceMst.img]` back out. `SourceMst` is the item being spent, here the red stone with img "stone_red". That name is not a unit icon, so every row asks the unit icon folder for the same wrong file. The row's unit, which is what the player is buying, never gets its own picture. The key should come from `PrizeMst.image` plus ".png", which matches how the unit icons are named on the resource server (for example UNIT_ICON_PATH + "3001.png").

The second problem appears once the key is right and some icons are actually missing. The current code calls `Sprite.Create(texture2D, new Rect(0f, 0f, texture2D.width, ...))` with no check. If the loader leaves a null entry for a file it could not fetch, reading `texture2D.width` throws. That stops the loop and the rest of the rows never get built. I'd rather pass a null sprite into `SetCreateUnitCell` and let the unit icon fall back to its null-icon sprite. That assumes the loader stores null for a missing file and does not leave the key out. If the key is simply absent, the indexer would throw before the null check runs. I still need to confirm which one happens. Skipping rows without icons is the other option, but hiding a valid exchange because of one missing picture is worse than showing a blank icon.

The existing test, `PrizeExchangeSendsTheCountAndStoresTheUpdatedExchangeCountAndItems`, calls `ShopService.ExecPrizeExchange(12, 3, ...)` directly and checks the payload and the stored rows. Both bugs are in the page, not the service, so that test could never catch them. I'll replace it with one that builds the scene the way its asset holds it. It needs the root, the `StoneChangeController` page, the normal and special row prefabs with their icon views and change buttons, the confirmation and completion popups, the view element sprites, the tween entity and the popup manager. Then it activates the root and lets the page run for real.

For the data, I'll seed the local DB with the following:
- one stone and two prize units;
- exchange 12, open, with a limit of 3;
- exchange 13, limited time, ending in seven days;
- 20 stones and a changed count of 0.

The served answers then raise those to 25 and 1. A placeholders file marks only 3001.png as present on the resource server, so unit 3002's icon is missing.

The test should pin down these points:
- There are two rows, and the limited-time row ("Unit B") comes first.
- Row 12 draws a sprite that has a texture.
- Row 13 uses the icon's `spriteNullIcon`.
- The possession count reads "25" after the refresh.

Then it taps exchange on row 12 and presses OK. It checks that the request carries id 12 and count 1. It also checks that the stored changed count becomes 2, the item count becomes 15, and the row's label reads "15".

Finally the test covers the error path. The server answers with domain "shop" and code 2007, which means the unit box is full. The test should see an `AppErrorPopupController` with the buttons 拡張, 合成 and 売却. The stored changed count should still be 2, so a failed exchange changes nothing locally.